For an object with a CharacterController, the collider size and height helpers in MathUnityMy report it as too tall. They add the cap diameter on top of a height that already includes the caps. A default controller should measure 1×2×1, with height 2. Anything that places or stacks characters from these values ends up misplaced.

Right now, when an object has a CharacterController, Collider_SizeAbs_NoRotationNoScale returns radius*2 for the X and Z extents. For Y it returns height + radius*2, and Collider_Height_NoRotationNoScale returns height + radius*2 as well. CharacterController.height is the full capsule length, caps included, so adding the diameter counts the hemispheres twice. A default controller (radius 0.5, height 2) comes out as height 3 when it should be 2. The fix is to use charCont.height as is in both places. X and Z stay at the absolute diameter. I keep the Mathf.Abs wrapping in the size vector so negative values are handled the same way as the other components.

One edge case is a controller whose height is less than twice its radius. The capsule then collapses to a sphere, and the true vertical extent is the diameter, not the height. Clamping with max(height, radius*2) would cover that. I am not doing that here. I will check whether any caller relies on the clamp.

A test should add a default CharacterController to a bare GameObject and assert size (1, 2, 1) and height 2f. It should also check that no errors are logged.